The kingdom-map tests check that bookmark, rally and troop-selection screens respond to taps and send the right requests. They do not check what the player actually reads on those screens. A missing localisation key or a broken label binding could ship unnoticed. I want the tests to also pin the visible text: the troop's name on its slider, the category names offered when a bookmark is created, the YES/NO words of the delete confirmation, and the warning shown when a rally is started without an alliance. The full path of bookmarking the player's own city should be covered too.

Right now the troop-slider test checks the current count ("49") and the dialog total ("59/60") after a tap-and-release. It does not check `LB_troopName`. If that label lost its binding or its localisation key, the test would still pass. I'll add one assertion that the infantry slider reads "Infantry I / Troop". That exact string is what the seed data and localisation should produce for that troop. I'll put it next to the existing count checks rather than in a new test, because the dialog is already open and settled there.

Bookmarks are covered today only for listing and editing existing ones: the update test checks `Player:modifyBookmark` with a name and a type. Creating a bookmark and deleting one are not covered. I'll write a new test that starts in the city and taps `mKingdomBtn`. It waits until the game mode is PVP and the cloud transition is gone. Then it waits until the reference at the city's coordinate (k 1, x 120, y 240) is loaded and has `TileType.City`. Waiting on the tile type matters because tapping before the map data arrives would open the circle on an empty tile. From there I call `ShowCircleAt`, tap the circle's add button, and read the toggle labels on `BookmarkCreatePopup`. They should be ALLIANCE, ENEMY, LANDMARK, in that order. I'll then type "Home", choose the third toggle and tap create.

I won't stop at the sent request. The meaningful outcome is that the server echoes the row back and the list picks it up. So I'll wait until `DB_Bookmark` holds a row named "Home", open the list from the kingdom HUD's BookmarkBtn, and assert that one of the `BookmarkItemRenderer` rows shows "Home". Checking the DB first and the UI second keeps the test from racing the network reply.

Deletion goes in the same test, because the list is already open. I'll tap the delete button on the "Iron Hills" row from the seed. That should open `BookmarkDeletePopup`, and its `yesBtn/label` and `noBtn/label` should read YES and NO. Tapping YES should send `Player:deleteBookmark`, and I'll check its x is 130. That is probably Iron Hills' x in the seed; I still need to confirm it against the seed rows before relying on it. I'm deleting a seeded row rather than "Home" because its coordinates are known ahead of time.

The rally case reuses the existing `AtTheBookmarkCircle` helper with index 2, which probably opens the touch circle on a seeded bookmark. It taps `id_rally`. The player in the seed has no alliance, so the game should refuse. The test waits until the toast label is non-empty and then expects "Join an alliance first." Waiting for non-empty first avoids reading a stale blank label during the toast's fade-in. Pinning the exact text catches the case where the refusal fires but shows a raw key.

These tests are part of a wider effort to assert on visible text elsewhere too. That includes the category tab names in the bookmark list, closing the list and the speed-up popup, the watchtower purpose labels, and the march time label. No production code should need to change unless an assertion exposes a real mismatch. If one does, I fix the label or localisation, not the expected string.